The tracked-task button's visual states have vague, generic names. Nothing says what each phase of its sub-buttons means, such as when the show button is hidden after the task is done. Callers like the tutorial arrow guide therefore compare against unclear values. Each phase needs a meaningful name so that code checking them reads correctly and stays correct.

Right now UITrackedTaskButton has a single enum, BackgroundTypes, with DEFAULT and SPECIAL, under a comment that only says "background types". The tutorial ArrowGuide decides whether to point at the first tracked task's ShowButton by comparing ShowButton.Phase against UITrackedTaskButton.PhaseEnum.Completed. That name does not say what the button looks like in that phase. I want one enum per sub-button. The background states become QUEST and CONTRACT. The info button gets DEFAULT and THANKSGIVINGDAY. The show button gets DEFAULT and INVISIBLE, documented as hidden once the task is completed. Each enum is in declaration order, so its values line up with the integer phase indexes the complex button uses.

ArrowGuide then checks ShowButton.Phase != (int)ShowButtonStates.INVISIBLE. Every other use of BackgroundTypes also needs moving to BackgroundStates. DEFAULT probably maps to QUEST and SPECIAL to CONTRACT, keeping ordinals 0 and 1, but I still need to check each call site and the prefab phase order. A test should confirm the arrow shows on a visible, uncompleted show button and not once it is in the INVISIBLE phase.